Three glitches in the building and inventory screens need fixing. When an open market window's stock disappears, for example when a traveling merchant camp closes, the window keeps showing the old items, prices and counts in slots that no longer hold anything. The room buttons pile up click handlers, so after selecting several buildings one click can change rooms on buildings that are no longer selected. In the upgrade panel, levels already bought turn red whenever the player cannot afford the next level. Each screen should reflect the actual current state.

The inventory refresh loop goes over slot indices and fills in a slot's detail text, buy and sell prices, count and item image when there is a stored item for that index. When there is none, it leaves the slot untouched. A slot that showed an item on an earlier pass keeps that text and those images after the item is gone, which is why a closed merchant camp's goods stay visible. I'll add a branch for indices that have no stored item but still have an icon in openIcons. It clears every text field to empty and disables the buy, sell and item images, matching what a filled slot sets. I'll keep the bound on openIcons.Count so indexing stays in range.

The room buttons are found under "Rooms/Room" + room and reused. Each time a building is shown, another onClick delegate is added that calls ChangeRoom on that building, and nothing removes the older ones. Calling RemoveAllListeners just before AddListener makes each button act only for the building that is selected now. Checking first whether a listener is already there would not work, because each delegate captures a different building.

In both upgrade colouring blocks, green is set for i <= invLevel. Then a separate if runs whenever invLevel < maxInvLevel and turns the icon red when money is below invCost, which also repaints levels the player already owns. Making that second check an else-if means only unowned levels can turn red. Both copies need the same edit.

A test should open a traveling merchant camp's market inventory, confirm an item's text appears, close the camp, let the window refresh, and assert that the text is gone. The listener and colour fixes could get their own checks: one room click should change only the current building, and owned levels should stay green when money is short.